PrepareConstruction in the roof construction code has parameters named a, b, c and d. Its doc comment has to explain what each letter means: a is whether timber details are calculated, b is whether progress is shown, c is the progress maximum, d is the direct roof sections. This makes the method hard to read and easy to call wrongly, because two bools and two out values can be confused by position. The parameters should carry descriptive names, and the documentation should read naturally. Behaviour must stay exactly the same.

Right now PrepareConstruction takes two bools and two out parameters named a, b, c and d. The summary comment maps each letter to its meaning. The body restricts generation to the restricted level list when a is false. When b is true it opens a CyProgressDialog and sets c to the count of BaseRoofCrease children, which also becomes OverallMaximum; otherwise c stays 0. It fills d with the direct BaseRoofSection children and loops over d to reset each crease's cached sheet profile and related state. The comment already names the meanings, calcTimberDetails, showProgress, the progress maximum and the direct sections, so the natural fix is to give the parameters those names.

I'll rename them to calcTimberDetails, showProgress, maximum and sections. I'll update every use in the body and rewrite the summary so it refers to the parameters by name instead of decoding letters. I'll keep the parameter order and types so positional callers compile unchanged. The method is internal. Callers that use named arguments such as a: or c: would break, so I still need to search the project for those. Out arguments are usually passed positionally, so probably nothing else needs editing. I won't change the remark that the caller clears the restricted list in finally; it describes behaviour that stays the same.

No logic moves, so the existing tests for roof construction should pass as they are. If a test is wanted, it should check that maximum equals the crease count when showProgress is true and is 0 when it is false, and that sections holds only the direct BaseRoofSection children.